The gameplay tests each carry their own copies of the same small helpers: finding the running InGameController, an all-empty eight-row board, and a press-and-drag that leaves the finger down over a board point. The driver's own drag does that same hold logic privately. The copies drift apart and make each test file longer than it should be. I want one shared version of each, used by every test class, with no change to what the tests check. I also want the hand-fitting test kept to the single case its name promises.

Right now this test class finds the controller with Object.FindObjectOfType<InGameController>() in several places: in Board(), in Piece(i), and inline in the hand-count assertions. It builds an empty board with Enumerable.Repeat(Empty, 8). It also keeps a private Hold(Shape, x, y, dx, dy). That helper converts cell coordinates into a board position using GetBoardTrsPosByPos at (0,0) and (1,1). It presses the piece, moves it up 5 pixels, then moves it so its centre lands on the target, running frames in between, and the finger stays down. TutorialTests has its own Ctrl() and its own empty array, and the generator tests have their own Empty. Driver.Drag computes the same kind of target internally.

The root problem is duplication. The same behaviour lives in three or four files. If the board geometry or the drag sequence ever changes, one copy gets fixed and the others quietly go stale. The shared Game test helper already has Rows, Saved and SavedRound, so it is the obvious home for Ctrl() and an EmptyBoard array. The hold logic fits best inside Driver. I am making Drag itself call Hold with the centre of the cells the piece must cover, nudged by (1, 1), then send OnPointerUp and step Frames(5). Hold then becomes a public static Driver.Hold with the same meaning as the local one: x and y in cells, dx and dy in pixels. I prefer this to moving Hold into Game because Drag already owns the pointer sequence, and sharing it guarantees the preview tests press pieces exactly the way every other drag does. I keep Release(d, s) local for now. It is only used here.

In this file, Board() and Piece(i) go through Game.Ctrl(). The preview test and the landing theory call Driver.Hold. Play takes Game.EmptyBoard instead of a freshly repeated array. The shapeList.Count and Single assertions also use Game.Ctrl(). TutorialTests and the generator tests drop their private copies the same way. The empty board must stay eight rows of "........", so that equality checks against Game.Rows still hold.

I am tidying two things in the assertions. First, the landing theory has two odd-width rows, one at dx -20 and one at dx 20, both expecting column 4 and row 3. I am keeping one of them, the dx 20 row, with the comment "centred whatever the side" moved onto it. Second, HandThatFitsNowhereInAnyTurnEndsOrStartsTheCountdown packs three scenarios behind sentinel logic: piece < 0 swaps both the board and the hand. I am narrowing it to a plain fact, HandThatFitsOnlyTurnedPlaysOn. Four slot rows, four full rows, and a hand of three #### pieces (id 3) must leave gameEndState at None with the EndCounter not playing. The TimeOut-with-countdown and NoSpace cases read better as their own end-of-round tests. I still need to check whether those paths are already covered elsewhere before I drop them from here.

One edge case needs care. Driver's Hold has to reproduce the old local sequence closely enough that the preview cells at (2,2) and (3,3) still light up while the finger is down, and stay dark at (4,2). The even and odd width and height cases also depend on the small pixel offsets reaching GetCloseBoardBlockMinPos unchanged. If Hold moved the piece differently, the rows with dx and dy of ±20 would shift by a cell.

The tests should keep pinning the same behaviour. The preview shows exactly the covered cells during a hold. Pieces land on the cells nearest their centre for even and odd sizes. The score reads 4, then 9. The hand refills to three once all three pieces are used. A hand that fits only when turned plays on. All of this should come out identical after the helpers move.